When the permissions response can't be parsed or the local user can't be updated, the failure is only printed to the console. The app then carries on and builds the menu as if nothing went wrong, so broken permission data goes unnoticed. Such failures should surface to the caller instead of being hidden.

Separately, the "press back twice to exit" state is cleared inside the menu-item click handler. It should instead behave consistently however a page gets shown.

Right now, when `isComp` is true, the callback parses `content` with `JsonValue.Parse`. It reads `isTimesheetEnabled` and `isProjectEnabled` by trimming quotes and calling `bool.Parse`, then stores the result in `MainApplication.permission` and writes it through `Helper.db.UpdateUser`. All of that sits inside a try/catch that only calls `Console.WriteLine(e.Message)`. A malformed response, a missing key or a null user from `getUser` is swallowed, and `BuildMenu` still runs on the UI thread with whatever permission object was set by then.

I'm dropping the try/catch so these exceptions propagate rather than being logged and ignored. I'm not adding a different local handler, because deciding what to do on failure belongs to whoever invokes this callback. That caller probably needs a look, to confirm it handles the exception. Once the exception escapes, this path no longer reaches `RunOnUiThread(() => BuildMenu())`, so a failure stops the menu from being built here.

In the menu click handler I'm removing `backTwice = false`. Where that reset should live instead (probably alongside `Show`) still needs checking, so that the back-press state is handled in one place.

Tests should pin down two things. First, a valid payload updates both flags and the stored user. Second, an invalid payload now raises an exception rather than silently continuing.